The menu-building code in ClashEditor upcasts to Autodesk.AutoCAD.Customization.CustomizationElement just to read or set ElementID on PopMenu, PopMenuRef and menu item objects. These casts are noise. They make the menu setup and the item search harder to read. The code should use the member directly, with no change in how the clash submenu is built, tagged or found.

The submenu and its PopMenuRef are tagged with ResourceStrings.GetString(5082), and the loop over mainPopMenu.PopMenuItems looks for an item whose ElementID equals ResourceStrings.GetString(6382). Each of these goes through an explicit cast to CustomizationElement. Since ElementID is reachable on these objects, and the cast is there only to reach it, the cast adds nothing. The same kind of noise is being taken out elsewhere in the project: casts to Autodesk.AutoCAD.Windows.Window for Visible, (object) and (Geometry) casts, and locals that are assigned but never read. So I am dropping the casts here too rather than adding helpers or local variables.

Removing them must not change which member binds. If a derived type hides ElementID with a new member, the call would resolve differently, so I should check that PopMenu, PopMenuRef and the item type inherit ElementID and do not redeclare it. The check is that the project still builds and that the clash submenu still appears once, with the same ID, and is found by the 6382 search.